This form still compares the UI version against the old short enum names v12, v22 and v50. The UIVersion enum is moving to names that carry the real release numbers, such as Ver1_14 and Ver1_15_05. The form should use the new names and behave exactly as before for every UI version: the same layout and the same signer restrictions.

The form checks Globals.GetUIVersion() in three places. In two switch statements, v12, v22 and v33 share one layout branch, which sets CheckedListBoxPersoane to 286×529 and moves rchk_lstC_categAngajari to (322, 268). In OnBeforeLoad, versions below v50 disable semnaturaContribStateBox and set semnatarOrdonator.Disable. The enum is being renamed to release-numbered members, and other files already switch on the new names, so this file has to follow or it stops compiling. I map v12 to Ver1_14, v22 to Ver1_15_05 and v50 to Ver1_19_01, and leave v33 alone for now.

The risky part is the `<` comparison, because it depends on the numeric order of the enum values. I still need to confirm that Ver1_19_01 has the same place relative to the other members that v50 had. I also need to confirm that the new names are true renames and not new members, so that no version moves across the cutoff. A test should pin down, for each version on either side of Ver1_19_01, whether the signer controls are enabled or disabled, and should check the layout branch for Ver1_14, Ver1_15_05 and v33.